When a supplier's email is changed, the old email stays behind as a history copy. Since then, that supplier's pagarés show up twice in the Sage pagaré list, once with the old email. The list should show each pagaré once, with only the current email.

The query behind the pagaré grid builds a CTE named p. It takes Murano suppliers for CodigoEmpresa 1001 and left-joins lanrato_proveedores on cif = CifDni to pick up e_mail. Changing an email keeps a copy of the old lanrato_proveedores row, marked with f_eliminar set. The join matches every row for the CIF, so a supplier with a history row comes back once per row. The DISTINCT does not collapse them because e_mail differs, and each pagaré is listed twice.

I put the condition up.f_eliminar IS NULL in the ON clause, not in the WHERE. In the WHERE it would drop suppliers whose only email rows are deleted. Suppliers whose only rows are deleted come through with a null email, which seems right. The test should change an email, run the Sage filter, and check that talones 5001 and 5002 each appear once and that B11111111 shows only the new email. Other queries that join lanrato_proveedores probably need the same check.